In the rotation coroutine, the local names are misleading. The captured Euler angles are called a "position" and the target quaternion is called "endPos". Elsewhere in the puzzle scripts a variable is misspelled "fihishPosition". The names should say what the values actually hold, so the turning and swiping code is easier to read and less likely to be misused later. Behaviour must not change.

RotationFunc reads the current rotation as Euler angles into startPos. It builds endPos as a quaternion 90 degrees clockwise about z and turns at 200 degrees per second. It stops once Quaternion.Angle to the target no longer shrinks, then snaps localRotation to the target. Neither value is a position: one is a set of angles and the other is a rotation. Calling them "Pos" invites someone to treat them as positions or to compare them against localPosition. I'll rename them startAngles and endRotation, and update every use: the Euler construction, both Quaternion.Angle calls and the final snap.

This stays a pure rename. I'm leaving alone the mix of transform.rotation in the comparison and localRotation in the snap, and the magic numbers. Changing those would change behaviour and belongs in separate work. The swipe code in the other script gets the same treatment, with fihishPosition becoming finishPosition. No test is needed beyond checking that the project compiles and that a tile still ends exactly 90 degrees clockwise of where it started.